When the guild garage deposit screen loads the equipment list, empty equip slots (item ID of 0 or less) still request upgrade/unique info for a null item. Only slots that actually hold an item should ask for upgrade info, so empty slots make no pointless or failing requests.

The coroutine exchanges an EquipListRequestPacket and builds one EquipElementData per entry in inEquipItemList. For IDs greater than 0 it looks up equipElement from the global item data. For other IDs it sets itemInfo and equipElement to null. After that branch, EquipUniqueInfoGet is called unconditionally with itemInfo. So for an empty slot it gets null, and it probably either dereferences that or fires a useless request. Moving the call into the positive-ID branch limits it to real items.

Adding a null guard inside EquipUniqueInfoGet would also work. But the loop already separates the two cases, so putting the call next to the item lookup is the clearest fix. It also matches the comment, which I'll extend to say empty slots ask no upgrade. I still need to check whether EquipUniqueInfoGet's other callers rely on being handed null. A test should load a list with some non-positive entries and assert that EquipUniqueInfoGet runs only for the positive ones and that the empty slots stay null.